The surround level tests name an internal job number ("Job 88") in the class summary and in a test method name. That reference means nothing to readers and goes stale. The tests should describe the behaviour they cover in plain terms, without tracking labels.

The summary on SurroundLevelTests opens with "Job 88:" and then describes the behaviour: a surround channel takes its level from its speaker's communicator whenever its speaker is set (Edit, Done, Cancel), and sends the level back when it differs. The fact named by ALevelSetAfterConnecting_IsTheLevelTheCommunicatorGivesTheChannel carries a "Job88_" prefix. The prefix adds nothing. The description already says what is tested, and the number only points at a process outside the code. I drop the prefix from the summary and from the method name and keep the rest of the wording. Nothing in the test body changes.

Renaming the method changes its xUnit display name. Any filter, CI setting or list of known tests that uses the old name probably needs a look. No other test files are in this change, so I leave them as they are. The tests should pin down exactly the same behaviour as before, and they should still pass after the rename.